Three problems in the navigator's sort and query handling. Sorting from a selected header or selected cells never reaches the data-view rebuild, so clearing the last sorted column that way leaves the grid stale. Query conditions send every context or compare value, even past what the operator allows. Validation rejects value lists that meet the operator's minimum. Values past the maximum should be ignored, not sent or flagged.

In the sort handler, both the selected-headers branch and the selected-cells branch end with a return. The code after them rebuilds the data view when this call cleared the last sorted column, so those two paths skip it. I'll turn the second check into an else-if and drop both returns. That keeps headers taking priority over cells, and both paths then reach the rebuild. A test should clear the only sorted column through a header selection and through a cell selection, and check that the view is rebuilt each time.

When the condition values are built, the foreach over values (context values, or the active compare values when there are none) emits every entry. I'll replace it with an indexed loop that stops at ActiveOperator.MaxOccursArguments, where -1 means no limit. In validation, the comment already says extra values beyond the maximum are not an error. The check, though, also fails when values.Count is below valueCount, which is probably stricter than the minimum. I'll keep only the MinOccursArguments check. Tests should cover a count below the minimum, exactly the minimum, above the maximum (truncated), and the -1 case.